When a conditional feed request comes back 304 Not Modified, the download surfaces it as a WebException. Each caller then has to catch it and treat it as success, and the aggregator does exactly that. A 304 should come back from the request loop as an ordinary response, so callers see one result path instead of an exception.

Right now the redirect loop calls req.GetResponse() directly. HttpWebRequest throws a WebException for a 304 reply, so the status never reaches the loop's normal response handling. The aggregator's catch block checks for NotModified, sets State.Succeeded and returns null. That uses exception handling for an expected, non-error outcome. I want the loop itself to turn a 304 into a normal response: catch WebException, take ex.Response as an HttpWebResponse, use it as res if its StatusCode is NotModified, and rethrow everything else unchanged. Errors such as Gone then still reach the aggregator's existing handling.

With that done, the aggregator's NotModified branch can never fire and should be deleted. Its callers then need to handle a 304 that arrives as a returned response. I still need to check what code downstream of the loop does with a 304 response and make sure it is not read as a redirect or parsed as a feed body. A test should pin down that a 304 produces no exception and ends in success, and that other error statuses still throw.